Starting a new game or resetting progress should give the player the current starting tools. Today the default unlocked list still names older abilities that no longer match the equipment set, so it probably no longer builds. Separately, the chess intro dialog that launches the race should stop offering it once the race has been won.

The reset routine zeroes GameManager.time and replaces Ability.unlocked with a fresh list of jump, sprint, romantic, loving, shooting, force, dash and hyperjump. The Tutorial now uses names like Pickup, Flight, RPG, Dash and Orb, with Flight replacing FlightWand, so the enum has probably been renamed. The old names then fail to compile, or at best stand for the wrong tools. I keep the list at eight entries and map them to Pickup, Heartwand, Flight, Spherewand, Cubewand, Coaster, Marker and Rifle. I still build a new list rather than clearing the existing one, because the comment says a loaded save must never share the reference.

For the chess intro, I want a dialog id to resolve to the save flag that blocks it. The simplest form is a small UInt16 enum whose member chess_intro_launch_race takes the value of Saves.WonTheRace. The dialog code can then check the flag by name without a separate lookup table. I still need to check that the dialog side reads it this way and that the cast between the two enums compiles. A test should confirm that a reset yields exactly those eight abilities and that the race dialog is suppressed once WonTheRace is set.